Right-clicking a pane's context menu item can crash the dashboard with a NullReferenceException when some entries in the docking manager's menu list are empty. The lookup that maps a menu item to its add-in or pane should skip empty entries and still find the right owner.

GetAddInForMenuItem and the sibling method that resolves a pane both walk Menus. curIndex counts the menus passed before the one holding the item, and that index picks from AddIns or Panes in step. Each method calls menu.Items.Contains on every entry until it finds the item, so a null slot in Menus throws before the search can finish. That likely happens when a pane or add-in is registered without a context menu. Removing the nulls from Menus is not an option, because that would shift the positions and break the parallel indexing against AddIns and Panes. So I add a null check before Contains and let the loop carry on, which leaves null slots counted like any other menu that does not hold the item.

Both methods need the same guard because they share the scan. It is probably worth checking other places that walk Menus as well. A test should build Menus with a null at an earlier position and a real menu after it. The test should confirm that a click on an item in the later menu returns the matching AddIns entry and the matching Panes entry. It should also confirm that an item no menu holds still gives null.